The exit-command test (command nine) only runs for one aircraft, so a regression in another aircraft's handling could go unnoticed. It should cover several aircraft. It should also confirm that closing the form this way shows no FSUIPC failure warning from the closed connection.

Today ExitCommandNineClosesTheFormAfterClearingTheSyncFlag is a single Fact that starts the cockpit with aircraft 1. It pokes 0x6243 with 5, ticks, drives the exit, and checks that the form is disposed and that the byte at 0x63FF reads 0. The test steps never depend on which aircraft is loaded, so the aircraft number belongs in a Theory parameter passed to Cockpit.Start. I'll use InlineData for 1, 3 and 6. That beats copying the method per aircraft. I haven't confirmed what 3 and 6 select, but they probably take different paths through the tick.

The other risk is that the handler keeps working after the form closes. The failed-tick path now stops the timer, closes the connection and shows a warning box. If the exit handler touched the connection after closing, that box would appear. It would slip past the current assertions. The Cockpit helper now dismisses any extra open form and counts it in Messages, so I'll assert the count is zero. That pins down that the handler stops cleanly once the form is gone. Running three cases in one process only works because Dispose now clears FSUIPCConnection's static offsets between forms.